When the material curves window is opened under Mono, the steel charts on the bending and contact tabs stay blank until something forces a repaint of the form. The charts should be drawn as soon as the window appears, on every platform, so users see the curves right away.

Right now only the form's own Paint event is wired to frm_matiere_Paint. For tab 0 it calls affichage_courbes_aciers, and it handles tab 2 too. Under Mono the form sits fully under Panel1, so it either never gets a Paint, or it gets one before the chart panels paint over it. Either way graphique_SigmaF and graphique_SigmaH come up empty. Tab 1 is fine because the plastic images stay in their PictureBoxes.

The cheapest fix is to add graphique_SigmaF.Paint and graphique_SigmaH.Paint to the Handles clause of the existing handler. The TabControl1.SelectedIndex dispatch stays as it is, and the comment changes to explain why. The charts then redraw whenever their own panel paints. A test should open the form the way the toolbar button does (default class A1, grade ML), trigger a paint with DrawToBitmap on graphique_SigmaF, and check two things. First, the buffer dessinBufferred1 exists. Second, a point on the ISO 6336‑5 line, (160 HBW, 142), is red.